The tutorial tests and one start-account test can time out after the village loads. A daily-rewards popup now appears on village entry, because the day's reward claimed during the intro tutorial is shown there, and it sits over the village. While it is open, the village never counts as ready and the intro tutorial manager never finishes initializing. The tests wait on that readiness, so their waits can only time out. They should get past the popup the way a player would, by dismissing it, and then keep checking the same tutorial behaviour as before.

Right now each of these tests calls Start, or restarts the game, and then waits up to 60 seconds in a single RunUntil. That wait requires VillageReady, IntroTutorialManager.IsInitialized(), and sometimes !isTutorial or a key being set. Entering the village now brings up the daily-rewards window first, probably because the reward claimed inside the tutorial is due on this entry. Nothing in the tests closes the window, so the village stays not ready and the conditions never hold. The restart test has the same problem on its second entry, since that is where the claimed reward shows.

I want to split each wait into two. The first waits until the village is built, using the VillageBuilt helper; for the restart test that is combined with the new IntroTutorialManager.Instance differing from the old one. Then CloseDailyRewards dismisses the popup. Then the original readiness conditions run in the second wait, which keeps its 60-second limit where the old wait had one. I could bake popup dismissal into VillageReady or into Start. That would hide the popup from tests that might want to assert on it, and it would blur what "ready" means, so each test says the step out loud instead.

In StartAccountTests the same split applies: wait for startSceneRan and VillageBuilt, close the rewards, then wait for IsInitialized. Its loading test already waited on the conditions that VillageBuilt probably bundles, so it just switches to the helper. I still need to confirm that CloseDailyRewards copes if the popup is already gone or never appears. The tests should then pin down that the tutorial assertions hold after dismissal, including the restart test's check that PreBattleClear never loads.